The friends panel's tab toggles are kept mutually exclusive by hand-written listeners. They should use Unity's built-in exclusive toggle behaviour instead. Exactly one tab should stay selected at a time, without custom listener code that is fragile and duplicates engine behaviour.

Right now, after building the toggles and wiring each one's persistent ToggleBtnValueChange listener, the code adds a second runtime listener to every toggle. When a toggle turns on, that listener sets every other toggle's isOn to false. When one turns off and none remain on, it forces the sender back on. This re-enters onValueChanged on the other toggles, so ToggleBtnValueChange probably fires for each cascaded change. It also means the "keep one on" rule is implemented as an off-then-on flip.

Unity's ToggleGroup already enforces this: it switches the others off and, with allowSwitchOff left false, refuses to let the last active toggle go off. I'll add a ToggleGroup to p.gameObject and assign each toggle's group to it. The persistent listeners stay as they are. One thing to check is whether ToggleBtnValueChange or the initial isOn state relied on the extra cascade. If more than one toggle starts on, the group will pick one. A test should confirm that clicking each tab leaves exactly one toggle on, and that clicking the active tab does not turn it off.